The operation that loads a client for the update view currently always runs, like the other client operations. It should be controlled by a build switch for issue 9. When the switch is off, it should fail at once with a clear "not implemented" error instead of doing partial work.

Today ProcessAsync in OperacionObtenerClienteEnActualizarViewV1 always runs its body. It creates a new RespuestaObtenerClienteEnActualizarViewV1, fills it, and sets Exitosa to True. Nothing ties it to the other client operations, such as OperacionObtenerClientes, OperacionObtenerClientesEnClientesView and OperacionObtenerClientesEnAdministrarClientesView. Those are all being placed under one ISSUE_9 conditional, so this one has to follow or it is the odd one out.

I'll wrap the whole existing body in #If ISSUE_9 and leave it unchanged. The #Else branch throws NotImplementedException with the same "ISSUE_9 client operations" text the siblings use. Deleting the class or its registration would break whatever code refers to it. A conditional inside the method keeps the override signature and still compiles both ways. Without the symbol, the Async function has no Await, which probably gives only a compiler warning. The exception reaches callers through the returned task, and Response is never assigned.

Whether the project configurations define ISSUE_9 where this feature is wanted still needs a look. A test should check both builds. With the symbol undefined, ProcessAsync should throw NotImplementedException with that message. With it defined, Response.Exitosa should be True.